The messages tab builds a dateTime('days', ...) filter from a startTime, but the day offset comes out wrong for older starts. A start exactly a week ago is treated as today, which silently shows the wrong messages. The offset should be the true number of calendar days back.

GetDateTime sets a calendar in the request's time zone to the instant and subtracts now.Get(6) from calendar.Get(6). If the result is positive, it takes 7 off. The doc comment's example (2 - 7 = -5) and the fact that a week-ago start lands on today suggest field 6 is a within-week field, probably the day of week. So any start on the same weekday gives 0, and anything further back wraps into a -6..0 range. I'll compute the whole-day difference instead, subtracting now.GetDateTime().Date from calendar.GetDateTime().Date and taking .Days. Comparing dates rather than full instants means the time of day doesn't round the count. I should check that GetDateTime on these calendars reflects the request time zone, or the date boundary could shift.

I'll leave the days > 0 branch as it is, since future starts are outside this fix. I'll rewrite the doc comment so it describes a real calendar-day count. The existing test only checks that there is no error and that some since(true('AFTER'),dateTime( appears. I'll add a case with a start seven days back that must produce dateTime('-7', which is exactly what the old arithmetic got wrong.